The theme class should always expose the application icon and the standard Windows Forms button size (75×23) as soon as it is used, with no separate setup step. Themes whose rounded-corner setting is left empty should still default to rounding every corner, using the corner enumeration's current naming.

Today `DblIcon` and `CmdButtonMinButtonSize` are declared `Public Shared ReadOnly` with no value. Anything reading them depends on some other code assigning them first, and I still need to check whether a shared constructor does that. If nothing does, the icon is Nothing and the size is empty. I want the values fixed right at the declaration. `DblIcon` comes from `My.Resources.dbl`, and the minimum command button size is 75×23, the default Windows Forms button. I'm adding a doc comment saying so, since the number alone tells a reader nothing. Initialising inline avoids the risk of reading before assignment. It also means nobody has to reason about the order of shared construction, which matters now that tests load themes directly through `DblTheme.LoadTheme`.

The rounded-rectangle parser falls back to the all-corners value of `TRoundedRectangle.RectangleCorners` when the "corners" attribute is empty. That value is probably now named `All`, so the fallback has to use that name. I should search for any other uses of `AllCorners`. A test should load a theme style with no corners attribute and check that it gets every corner. It should also check that `DblIcon` is not Nothing and that `CmdButtonMinButtonSize` equals 75×23.